The position-sensor conversion keeps the raw ADC reading in a static float named `volts`. That value is an offset-binary count, not a voltage, so the name misleads anyone reading or changing the scaling math. Rename it so it says what it holds, and leave the computed position unchanged.

Right now the routine pulls an Int32 out of `convertBytes` and XORs it with 0x80000000 to flip the sign bit. It stores that in `volts` through an explicit `(float)` cast, and the comment beside it notes that the full scale is roughly 2^31. Only after that does `voltage` get computed, as 2.5 plus 5.0 times that number divided by 0x80000000. The field named "volts" therefore holds an ADC code, while the field named `voltage` holds the volts. That is confusing, so I'm renaming it to `adcCode`. The `(float)` cast is also redundant, because C# converts int to float implicitly, so I'm dropping it at the same time. That matches the cast cleanup going on elsewhere in the project.

I'm keeping the type as float. Changing it would change the precision and possibly the result. An int-to-float assignment behaves the same whether the cast is written or not, so `voltage` and `position` should come out identical. The field is private static, but I should still search the file for any other uses of `volts`. A quick check would be to feed known byte patterns through the conversion before and after the rename and confirm the positions match.